When the endpoint's ReadLine throws while ReadCommand is waiting for a line, the reader attached at the start of the wait is never detached. The endpoint is left with a reader attached, which can probably disturb later reads. The reader should be detached on every exit path, a failed read included.

ReadCommand calls EndPoint.AttachReader, converts aTimeout from seconds to ticks, then loops on EndPoint.ReadLine. Its comment promises the reader is detached on both exit paths. The two paths are a non-null line, which calls DetachReader before returning, and presumably the timeout path. An exception from ReadLine is a third path, and it skips any detach, so the attachment leaks. I could wrap the whole method body in try/finally. But detach already happens explicitly on the existing exits, and a finally would probably detach twice unless I restructure those paths. So I catch only around the ReadLine call, detach, and rethrow with a bare throw. That keeps the original exception and stack trace, and it leaves the success and timeout handling as it is.

I also update the comment so it promises detach on failure too. A test should use a fake endpoint whose ReadLine throws. It should check that the exception reaches the caller unchanged and that DetachReader was called exactly once.